When a page opened from Settings (for example the terms of use) fails to load, the error app comes up but the inline web view can stay open on top of it and hide it. After the user recovers from the error, the next link (such as the privacy policy) should open the browser scene and its web view as normal. Right now it may not.

Today BrowserController loads the browser scene additively, once, beside the open app. It keeps the promise in _scenePromise and reuses it for as long as it is non-null, and only Close clears it. A failed page launches the error app, and that unloads the browser scene without going through Close. Two things go wrong. The native inline web view is never closed, so it stays over the error app. And _scenePromise still holds a resolved promise, so after RecoverFromError the next open believes the scene is loaded when it is not. I could clear the promise in every path that unloads the scene, but app launches happen elsewhere and that would spread. Instead I tie the web view to its scene: I subscribe to SceneManager.sceneUnloaded in the constructor and call _inlineBrowser.Close() when the unloaded scene's name matches _browserSceneName. In LoadBrowserScene I reuse the promise only while it is still Pending. A settled promise therefore triggers a fresh load, and that also covers a rejected load.

The test points the US TermsOfUseUrl at a path that fails and PrivacyUrl at one that succeeds. It tracks whether the web view is open from the "[EtceteraAndroid] inline web view shows/closed" log messages. The test should pin down that the error app is loaded, the browser scene is not, and the view is not open. Then, after recovery and back at StartQuavaVio, pressing the privacy button should open the view and load BrowserScene again.